The dungeon tests in CombatTests (K3, casting the XP skill, and J14, drinking from the medicine bar) run on the same shared client as every other test in the class. After one of them enters Boar Hollow and leaves again, the village's camera stays where the dungeon's map put it. The other tests in the class tap positions in the world, and those taps then miss. The result depends on test order. The dungeon tests should leave the shared client in a state where the rest of the class still passes, whatever order the tests run in.

Today `EnterDungeon` and `LeaveDungeon` are instance methods that drive the class fixture `w`, the single `InWorld` shared across CombatTests. K3_CastTheXpSkillInADungeon and J14_DrinkFromTheMedicineBar each record the starting map id, go into Boar Hollow from the HUD's Dungeons menu, do their work against the boar at 12,11, and then call `LeaveDungeon(from)` to return. `LeaveDungeon` clicks the HUD's Leave button and confirms in the message box, so the character does end up back on the original map.

Being on the right map is not enough, though. Coming back from a dungeon, the village camera stays wherever the map placed it, not where it was before the trip. The other tests probably tap world coordinates, and those only land when the camera is in its usual spot. Once a dungeon test has run on the shared client, later world taps miss. Whether a test fails depends on the order xUnit picks.

One fix is to restore the camera after leaving, but I don't know of a dependable way to put it back exactly where it was, and that would tie the tests to camera internals. A cleaner fix is to give each dungeon test a client of its own, so the shared fixture never goes into a dungeon at all. `InWorld` already takes an account, a character name and a host, and the fixture exposes `Host`. That suggests a second client can connect to the same running server. K3 gets "caster1"/"Ilsa" and J14 gets "drinker1"/"Oswin". Each is wrapped in a `using` so the client is disposed when the test ends, even when an assertion fails.

To support this, `EnterDungeon` and `LeaveDungeon` take the `InWorld` as a parameter and become static. That way they cannot reach the fixture's `w` by accident. Inside each test, a local `w` shadows the field, and the host comes from `this.w.Host`. The test bodies otherwise stay the same: the assertions on the boar's HP, the XP skill type, the 30-second cooldown, the Spring Water count and the "HP and MP are full." message keep their logic. I'll update the summary on `EnterDungeon` to say why the dungeon jobs get their own client.

There are edge cases. The new characters start with no history, and J14 already tops up Spring Water when the count is below 2, so that part holds. K3's expected damage reads `w.Character.Level` from the new client, so it follows whatever level the fresh character has. I still need to check that `InWorld` creates the accounts when they don't exist, and that two clients on one host don't get in each other's way. Since the dungeon tests still call `LeaveDungeon`, the server-side map state for those characters stays tidy when they disconnect.

The tests to pin down are the existing ones. K3 and J14 should pass on their own clients, and the world-tap tests in CombatTests should pass whether they run before or after the dungeon tests. Running the class several times, so the order gets a chance to vary, would show that the shared fixture no longer carries a moved camera.